The native printer wrapper in LitePrint has a few spots that are harder to read than they need to be. NativeGetDeviceList stores the result in a throwaway local before returning it, unlike its one-line neighbours. NativeSetCreaseLine converts its positions into an array with the unclear name posOfCreaseLine2. The wanted outcome is a pure readability cleanup with exactly the same behaviour, so the wrapper reads consistently and is easier to maintain. The same tidy-up is going through the image helpers alongside it.

Almost every wrapper in this class is an expression-bodied member that forwards straight to the native call. NativeGetDeviceList is the odd one out. It has a block body that assigns GetDeviceList() to a local x and then returns x. That local adds nothing, so I'll make it a single expression like NativeGetPrinterType and the others. NativeSetCreaseLine has to stay a block body, because it converts the ushort[] positions to int[] through Select and ToArray before calling SetCreaseLine. Its temporary, posOfCreaseLine2, only says it is a second copy, not what it is. I'll rename it to intPosOfCreaseLine so the name shows it is the int version of the parameter.

Neither edit touches the native calls, the argument order, or the cast. Behaviour and signatures stay the same, so callers need no changes. A null posOfCreaseLine would still throw inside Select, as it does today; that is out of scope here. In the image helpers I'm doing the same kind of cleanup: renaming the single-letter local c to bitmapLength and returning directly instead of through a temporary. I'm not reworking the crease-line conversion into a manual loop, because Select already reads clearly. Tests only need to confirm that nothing changed. A crease-line call should still pass the positions through to SetCreaseLine as ints in the same order, and the device-list wrapper should still return whatever the native function reports.